The edit path of the work-entry list is out of step with the shared document-box and work-type controls. Other screens are to load a selected row's document and refresh the hours summary through a common API, but this control still calls the older method names. It needs updating so it builds and edits entries the same way the other screens do.

When editing a selected row, this control opens a dialog and fills it from the row's subitems. It passes subitem 1 and the item text to the document box through EstablecerDocumento. It copies the hour and H values from subitems 3 to 8 into the work-type control, then calls Recalcular. Other screens still call the document-setting method on that box by other names, like ed or Texto_TipoDocumento. The work-type control is to expose RecalculateTotals, so these two calls would no longer match it. I'll switch to SetDocument and RecalculateTotals and keep the argument order: the subitem text first, then the item text.

One edge case is type. RecordPanel and DeclarationListControl convert the first argument to Integer, but this control passes the raw subitem text. I need to check whether SetDocument accepts a string or relies on implicit conversion. RecalculateTotals must still run after all six values are set. A test should open a row for editing and confirm that the document, razón social and recalculated totals match the row.